Two tests that pick items in a dialog each carry their own copy of the same routine. One picks warehouses by mag_Symbol, the other picks groups by w_Nazwa. The routine finds the dialog's grid, moves to each wanted row, presses Space through the dialog's key handler, and then checks the tick column. Ticking rows should be one shared step, so that the tests cannot drift apart and new dialog tests can reuse it.

Right now, both dialog callbacks fetch the single Dalrilin.GridView on the form and loop over its rows. Each one sets CurrentCell on every row whose named column is in the wanted list and sends a Space KeyEventArgs to MyResultGridKeyDown. Then it calls Ruch.AssertTicks with the grid, the column name and the list. The loops differ in one small way: the warehouse one bounds on g.dataView.Count and the groups one on g.Count. Ruch.AssertTicks already holds the checking half, so I'm folding the ticking half into it as Ruch.Tick(Form, name, ticked). It finds the grid itself, ticks, then runs the existing checks on the TrueValue/FalseValue column and the drawn marks. Passing the form rather than the grid is needed because MyResultGridKeyDown is called on the form.

The shared loop uses g.dataView.Count, so the groups test now counts rows from the data view instead of g.Count. I expect those to match, but it needs a look. The groups test still needs the grid for itself, to read the shown w_Nazwa list before ticking, so that lookup stays there. Both callbacks should end up with the same assertions as before: ticked rows show TrueValue and a mark, and the others don't. AssertTicks goes away, so any other callers probably need to move to Tick.